Running two junk-clean requests at the same time against one scan can let both go through, so the same detections get deleted twice when they should only be removed once. After a scan's detections are cleaned once, every later clean request for that scan should be refused and ask for a rescan, even when requests overlap.

Right now the clean path looks up the scanner in the static _scanners dictionary under STATE_LOCK, but it removes the entry only after the lock is released. So two concurrent requests with the same ScannerId can both find the scanner before either one removes it, and both go on to call RemoveDetections. On top of that, STATE_LOCK is an instance field while _scanners is static. If separate instances serve requests, each one locks its own object and the dictionary has no real guard. Plain Dictionary is also not safe under concurrent mutation.

I'll move the Remove inside the same lock block so the lookup and the unregister happen as one step, and I'll make STATE_LOCK static to match the dictionary. I'll keep RemoveDetections outside the lock so a long deletion doesn't block other scans. Other places that read or write _scanners, probably registration during scan, need a check to confirm they take the same lock. A test should fire two concurrent cleans for one ScannerId and assert that exactly one succeeds and the other throws the "Scanner not found" InvalidOperationException.